In the insertion-path tree that the package designer builds from the host's menu, each node's IsSelected flag is set on its own. A selected popup does not carry its parent popups, and nodes chosen earlier stay selected. Selection should form one path from the root to the chosen node, so that the chosen popup path reads correctly, while the tree view still shows only one selected node.

Today the IsSelected setter is a plain SetProperty, so the flags mean nothing as a path. Selecting Recent under File leaves File unselected. Anything selected before, whether a sibling or a child, keeps its flag. The test I'm writing expects that after selecting Recent the popup path reads File, Recent. So in the setter, when the value is true, I clear the node's own subtree and walk up through each Parent. At each level I clear the siblings and mark the parent. I set the parent's backing field quietly and raise no change on it, because the tree view binds IsSelected and shows one selected node; raising the change would light up every ancestor. A private Deselect clears a subtree recursively and raises IsSelected for each node whose flag changes, so the view updates.

The tricky edge is ordering. The tree view deselects the old node after it selects the new one. If the old node is a parent of the new one, a blind false would break the path. So a false is ignored while any child is still selected. Tests should pin down the path after selecting a nested popup, and that moving the selection to a sibling drops the old branch. ToString on commands helps with the assertions.